The freight-rate query on the cable sales quote page breaks once a region has more than one rate band. It selects the data-key column XLXSBJDQYFB_YFJZQH once for every band, so the result holds several columns with the same name, and the grid's DataKeyNames can no longer resolve a single key. When no bands are configured, the column can be missing altogether. The query should return exactly one XLXSBJDQYFB_YFJZQH column for every freight calculation method and any number of bands, so the grid binds reliably.

Right now the query builder picks the data-key column in two places. If txtYFJSFS is "2", it selects a blank XLXSBJDQYFB_YFJZQH. Separately, inside each pivot loop, it appends the key column again for every non-blank band. The ArrYFJZQH and ArrYLJZQH loops each add min(XLXSBJDQYFB_YFJZQH) per band. The ArrYFJJQH loop adds a blank ' ' per band. So with three bands the select list carries three columns with that alias. If two loops both run, it carries even more. If every array is empty and the method is not "2", it carries none.

The root cause is that a once-per-query concern sits inside a per-band loop. The key column has nothing to do with any particular band. It exists only to satisfy DataKeyNames. Its value depends on whether the query joins XLXSBJDQYFB, and that follows from the calculation method, not from the bands. The ArrYFJJQH loop reads from XLXSBJDQYFB4 columns, which fits the blank it already uses there. As I understand the method dispatch, methods 1 and 3 are the ones that join XLXSBJDQYFB. The grouped query then needs an aggregate, so min() stays. Every other method gets the blank.

I could keep the per-loop emission and guard it with a flag so it fires only on the first band. That still ties the key column to whether a loop happens to run. It would leave the zero-band case with no key and the two-loop case with duplicates. Choosing once, right after XZQHXX and before the loops, is simpler and covers every band count. I'll move the DataKeyNames comment up there and widen it to explain the method split. The "2" test becomes an "is it 1 or 3" test, with everything else falling to the blank.

Edge cases need care. In method 1 or 3 with no configured bands, the query must still select min(XLXSBJDQYFB_YFJZQH). That is only valid if the join is present whenever those methods are chosen, and I should confirm that in the join-building code. If txtYFJSFS holds an unexpected value, it now gets the blank instead of nothing, which keeps the key present. The value is trimmed, just as the old check did. I should also check that no other code reads this column expecting the per-band position or count.

A test should build the SQL for each method value with zero, one and several bands in each array. It should assert that XLXSBJDQYFB_YFJZQH appears exactly once. That occurrence should be min(...) for methods 1 and 3 and ' ' for the others. The YFDJ_, YL_ and YFJJ_ pivot columns should come out unchanged for each band.